The fee calculation for parking ways no longer lines up with the rest of the service. The tariff-type names it switches on, the lane-type check in route charging, and the way segment pricing hands back the card amount all use forms that the shared enums and the pricing class have since moved away from, so the file falls out of step with the project. Bring it back in line so every tariff type is dispatched under its current name, billing stays the same, and the comments describe how the card amount is actually returned.

The large switch in this calculator dispatches on FeeRuleTypeEnum using the long member names: FeeByHour, FeeByTime, FeeByTimeTrans, FeeByRoute, FreeByDefaultFee and so on. The rule manager's GetMoneyCompareDayMost is moving to the short forms Num, Hour, Minute, Time, Defined, Hour24NotIncludedFree, NumTime and TimeActual. So this file has to follow the enum's current spelling, or it simply stops building. Some mappings are not plain prefix drops, and I need to get them right against the enum itself: FreeByDefaultFee becomes Free, FeeByDayPaid becomes Days, FeeByTimeAddition becomes DaysAddition, and FeeByRoute becomes Section. Each case label keeps its body. Only the label and its Chinese comment marker stay tied together, so the "超过固定停车时间免费" case must land on Free, "计通道收费" on Section, and so on.

I could add aliases to the enum so that both names work. That would leave two spellings for the same tariff, and the manager is already committed to the short ones. Renaming at the call sites keeps a single vocabulary, and a duplicated value in the switch would break compilation anyway.

In the route branch, the search for an exit lane compares GetById(frs.OutWay).WayType against (int)LaneType.出口. The lane type should come from WayTypeEnum.Export, which matches the naming used elsewhere. The cast to int stays, because WayType is stored as an int. I still need to confirm that Export has the same numeric value as the old exit member. If it doesn't, the loop that picks areaId quietly falls back to "not found" for every section. The using static for AdvanceTypeEnum probably has nothing left that depends on it once the labels are qualified, so I'm dropping it. The compiler will tell me if a bare member from it is still referenced somewhere.

The FeeByTime segment-pricing calls are the more delicate part. They currently pass ref cardPay, and the comments say cardPay is "received by reference" and that in the straddling path "the same cardPay is updated by both calls." FeeByTime.getMoney needs to declare the parameter as out, and every call in the Time branch has to follow. Those are the single-call paths, the fresh-window path, the ph.EndDate split with fee1 and fee3, and the non-cap else branch. With out, the second call in the straddling path replaces the value from the first instead of possibly building on it. Before I finalise this, I need to check inside getMoney whether it ever added to the incoming value. If it only assigned, nothing observable changes. If it accumulated, the returned cardPay for a straddling stay changes, and that has to be a deliberate decision. The early cardPay = 0 still has to stay, because the route branch adds to it and every other non-Time path returns it untouched, and an out parameter must be set before any return. I'm also rewording the comments that mention TimeTrans and the by-reference passing so they describe out semantics.

I'm leaving the billing arithmetic, the logging and the localisation keys as they are. The other callers of getMoney across the project also have to move to out, which the compiler will enforce.

For tests, each tariff type should reach its intended branch. Free should yield 0 with no rule JSON. Day should defer to FeeByDay.GetMoney. For a Time rule with a cap, a stay that crosses ph.EndDate should pin both the fee and the returned cardPay. A route section whose exit lane has the export type should be selected as areaId, and a section whose exit lane has a different type should not.